The material library screen is blank today: opening it shows no toolbar, no search bar, no category buttons and no materials, and choosing a material shows no details. Users need to browse materials by category (steel, wood, other), narrow the list by typing a search, and tap a material to see its properties, such as elastic modulus, shear modulus, yield strength and density, with units. This matters because picking a material for a beam is otherwise impossible. Add a UI test that covers this flow end to end.

Right now the material library view's property setters (`context`, `userContext`, `controller`, `embedded`, `isFrameBeam`, `theme` and the three category buttons) have empty bodies, so every value passed in is dropped. `create`, `style` and `wireEvents` are also empty. On the list view, `updateView`, `setFilter`, `scrollToModelRow` and `receiveProps` do nothing. On the summary view, `create`, `LayoutSubviews` and the `applyValue` helper are empty too. The screen is a shell, so nothing can appear.

I'll make the setters store their values, and have `create` build the toolbar, the search bar, the Steel/Wood/Other buttons, the list and a hidden summary, in that order. The test relies on that order: `children[2]` is Steel and `children[3]` is Wood. The search bar and buttons feed `setFilter`. The list then keeps the records whose `categoryOf` matches the filter: "wood" maps to wood, "Non-Corrodable" maps to steel, everything else maps to other. It also requires that every search word appears, ignoring case, in the label, country, species or grade text. I'd rather key the category off the record's own field than keep a hand-made name list, since that scales with the database. The summary hides any property row whose value has no unit name and stacks the visible rows in `LayoutSubviews`. Missing properties, like a shear strength some steels lack, then leave no gaps. The edge cases are an empty search (all rows in the category) and a selected id that isn't in the current rows; `scrollToModelRow` must simply return when the index is negative.

The test should pin down several things. Steel is the default category and includes S235JR. Tapping Wood gives a non-empty, all-wood list. Returning to Steel and typing "S235" leaves only S235JR. A category change probably starts a throttle, so the test waits before running the main loop. Tapping the first cell unhides the summary, and the summary shows E, G and Fy in the exact formatted text, with a density row present.